When a code example is edited in the editor and its offset changes, it keeps its old position in the manifest. The commands and playback schedule are then built from out-of-order elements. Edited code examples should be re-placed in time order by their offset, just as new ones are.

Right now the add path calls `_root.Add(el)`, then `CommandUtils.PlaceInTimeOrder(el)`, and only then `UpdateCodeCommand(el)`. `UpdateCodeCommand` is also the path for an existing example that was changed, and it does not re-order anything. It just runs `BuildCommands`, `CommandUtils.Reschedule`, and selects the command whose `Node` is `el`. If the user moves an example's offset, the element stays where it was among its siblings, so the command list probably comes out in the wrong order relative to the timeline.

The fix is to move the placement call into `UpdateCodeCommand` itself so both the add and update paths share it, and to drop it from the add path. That way it is not applied twice. I guard it with a null check because `el` may be null on some callers. `SelectStartpoint` already tolerates a missing match. A test should edit an example's offset past a later sibling and check that the sibling order and the command order follow the new offset.